The turret weapon checks in CompAttachTurret and the burst-shot Harmony patch test for null twice in the same condition, which makes the guards harder to read. Please simplify these conditions so each says its intent once, with no change in how the turret rebuilds its weapon or how the patch filters casters.

In CompAttachTurret, both the post-load rebuild check and the early return in MakeWeapon pair an explicit null test on _mainWeapon with DestroyedOrNull(). That helper is called on a reference that may be null, so it is probably an extension method that already treats null as "destroyed or null". I need to confirm that before relying on it. If it does, the explicit null test adds nothing. Dropping it leaves the rebuild condition as "weapon is destroyed or null" and the guard as "return unless destroyed or null", which keeps the behaviour.

Verb_TryCastNextBurstShot_Patch has the same redundancy in Prefix and Postfix. A type pattern such as "is not ThingWithComps caster" is already true for a null caster, so the separate null test on __instance.caster can go. A test should pin down three cases: a null _mainWeapon, a destroyed one, and a live one that is kept. It should also check that a null caster still returns early from both patch methods.